Several window and inventory helpers take parameters with cryptic one- or two-letter names such as `v`, `i`, `r`, `ri` and `riCoins`. This makes the reward, fragment and crafting display code hard to read and review. The parameters should get descriptive names, and behaviour must stay exactly the same.

In this file, `ShowInfoFor` takes a `KeyValuePair<ItemFragment, int>` named `v`. It uses `v.Key` to fill `CharacterName` through `ToCharacter()` and to fill `FragmentName`. It uses `v.Value` for `FragmentQuantity`. It also matches `v.Key` against `Icons` to pick a sprite, and an unmapped fragment keeps the previous sprite. The name `v` says nothing about the pair, so I rename it `fragmentWithCount`. That states both the key and the value, and I don't split the pair into two parameters, which would change the signature and every caller.

This is a pure rename of a private method's parameter, including inside the `FirstOrDefault` lambda. The null check and sprite-keeping behaviour stay untouched. The same cleanup applies to sibling code: `GetFragmentIcon`, both `SetupFrom` overloads in the craft material view, the scroll reward `Show`, `RewardWindow.Create` and `SetupFrom`, and the coin window. There, local `player` becomes `owner`, since it holds the skill's owner, not the player. No test is needed beyond confirming the project compiles and windows display as before.